The scene-scripting harness misleads in three ways. A scene loaded from a scene file can stay open after that file finishes, so later commands may keep building into it instead of running against a finished scene. "click" quietly "succeeds" on an object whose collider is switched off, although the real UI could never click it, so a script can pass while the game would not respond. The object dump names the playing animation but not how fast it plays, so speed changes cannot be checked. Each scene file should close what it builds, such a click should fail loudly naming the object, and the dump should show the speed.

The scene builder runs a scene file's lines through RunLines and then returns. Whatever scene those lines start, the building flag stays set, and only the final check after the main script ends it with Engine.EndScene. So a scene loaded partway through a script is probably left open. Its own state and the commands that follow run against a scene that was never ended. The fix belongs inside the builder: after the file (or the "no scene file" error), if building is still set, call Engine.EndScene and clear the flag. The final check after the main script stays for a scene the top-level script opens itself.

"click" finds the object and sends OnClick to it, whatever the state of its collider. The UI kit only delivers clicks through an object's collider, so a disabled collider means the click never reaches the object. Skipping the message quietly would copy that behaviour, but it would also hide the mistake in the script, because a later assertion would fail far from its cause. I will add a small check that returns the object unless it has a collider that is disabled. In that case it throws an ArgumentException saying the collider is off and the click reaches nothing, the same way Find reports a missing object. An object with no collider at all still gets the message, as it does now. "tap" and "drag" go through Engine.TouchOver, so I am leaving them alone.

For the dump, I append " speed=" plus the speed of the AnimationState whose name equals animation.playing. When nothing is playing, or no state has that name, FirstOrDefault gives null and nothing is added. Lines for objects with no playing animation therefore keep their current "animation=none" form.

Test changes go with this. The ShopTests and PetRoomTests setups now register their scene names in Engine.SceneNames before loading, so Application.LoadLevel probably checks that list now, and that needs a look across the other tests. The tests should pin down three things: a click on an object whose collider is disabled fails with the object's name in the message; a scene from a file is ended before the next command runs; and the dump shows the speed of the playing state.